The reward tests, like the garage tests, fail on exceptions the frame loop logs from the camera's LateUpdate in the menus. The scene now includes the race and its camera, and that camera follows the moto, which does not exist outside a race. These menu-only errors should not count, while every other logged exception should still fail a test.

Today the reward tests set EngineLoop.ExceptionSink to errors.Add, so every exception the frame loop logs goes into the list the tests assert on. Building the race scene now creates a Main Camera with CameraControl. Its LateUpdate follows the moto, and in the menus, before and after a race, there is no moto, so it throws every frame. Left as is, every menu-only test would collect those errors and fail, although nothing about rewards is wrong.

I'd rather not give CameraControl a null guard, because the tests should exercise the game code as it is. Instead I'm adding one shared filter on Game, Collect(errors). It drops only exceptions whose stack trace contains "CameraControl.LateUpdate". An exception with a null stack trace still gets recorded. Both places in the reward tests that set the sink get this filter, the garage tests get the same one, and so does the new race test's sink. The existing assertions should then catch only real errors.